Three things in the game misbehave. When the player switches level with the level arrows, the ground for the new level is rebuilt and its speed set from the wave chosen for the previous level, not for the new one. A plain tap on the screen also triggers the swipe logic that snaps the view to the nearest screen, so taps can slide the view away from where the player is. And the Facebook share link leaves the redirect address unescaped while every other parameter is encoded. Level switching, taps and sharing should all behave consistently.

In GameLogic, both the selectLevelLeft and the selectLevelRight branches update startLevelNumber, clear the play field, and call GroundScript.ResetGround(startLevelNumber, startWaveNumber). They then compute groundSpeed as 4 + 2·(startWaveNumber−1)/100. Only near the end, after the audio plays, do they call setStartWaveNumber. So ResetGround and the speed formula read the wave number that belongs to the level just left. The fix is to move setStartWaveNumber up, before ResetGround, in both branches, keeping its comment. I could recompute the speed again afterwards, but that would still leave ResetGround with the stale wave. In the test, after tapping right to level 2, I will assert groundSpeed is 4 (within 3 decimals), which is probably wave 1 on a fresh save. That check sits next to the existing check for the ice ground.

In InputHandlerScript, on mouse up the code calls tapUI when the finger moved under 0.1 of the screen in under half a second. It then runs the anchor-point search anyway unless skipAnchorPointSearch is set. I will keep the tap test in a local isTap and skip the search when it is true, so a tap only acts as a tap. The old test depended on the mixed behaviour: it asserted that "tap 240 200" ended on the HELP screen. I will replace that with a genuine one-frame swipe using Input.Touch from (72,64) to (300,64), and assert HELP is reached and credits stay at 0.35. After that I go back, tap start, check that a second tap on start reports "paused", and check that we land on the START screen.

For sharing, redirect_uri must be URL-encoded like link and the other parameters. The SocialShareScript change still needs doing, and the test expectation becomes https%3A%2F%2Fexample.org%2Fdone.